On the teppanyaki miso machine, the making animation plays at its natural length no matter what making time is configured for the machine. Because of that, the visible cook does not match the configured time, which is wrong for any level whose setting differs from the clip length. The PLAY animation should stretch or shrink so it lasts exactly the configured making time.

Right now m_TimeScale is set to info.OperationTime divided by the duration of the "3_play_lv" clip for the slot level. So a 10 s time over a 5 s clip gives 2, which is the factor by which the clip must stretch, not a playback speed. The PLAY case then calls SetAnimation for the non-looping clip and never applies any scale at all. The clip's own length sets the cooking time, and the Complete event moves to END when it finishes. To fix this, I flip the ratio to duration over OperationTime. That value is a real playback speed, 0.5 in that example. I then set it as the TimeScale on the TrackEntry that SetAnimation returns. I scale only that track entry, not the whole skeleton, so the other motions keep their normal speed. The comment needs updating to say the same thing.

One edge case is an OperationTime of zero, which would divide by zero. I should check that the data always gives a positive value. When the configured time is longer than the clip, the miso finishes later than before. The world 2b stage 19 test needs a longer wait after touching M_19002, going from 3 to 6. That test should confirm that the item is ready only after the configured time has passed.